Two helpers in this factory use cryptic local names that hide what the variables hold. These are the routine that adds an employee take-on record to a list, and the routine that merges several result models into one. The names are etom and etomTest, rm and irm, and springRule. springRule is actively misleading, because it holds a per-property collection of rules and not a single rule. The goal is to rename these locals so each one says what it holds, and the next reader can follow the logic without decoding them. Behaviour, including result messages and ordering, must stay exactly the same.

CheckAndAddEmployeeTakeOnRecord walks EmployeeTakeOnModelList with a loop variable called etomTest. It returns early if any entry's Employee.EmployeeCode equals the incoming code, using plain string equality. After the empid and result.Success guard, it creates a new EmployeeTakeOnModel in etom and adds it to the list straight away. It then fills in Employee, EmployeeRule, GroupKey, an APILineID of Guid.Empty, and a set of empty child models. The merge routine builds a ResultModel called rm. It iterates resultList as irm, and for each input with errors or warnings it loops over BusinessRules with a variable named springRule. It copies each error or warning into rm through AddBusinessRuleToResult, then sets Success and the created or updated message from isUpdate and empCode.

The problem is readability, not behaviour. etom is an acronym a newcomer has to reverse-engineer. rm and irm tell you nothing about which result is the output and which is an input. springRule is the worst of them. Its type is IPropertyRulesCollectionModel, and the code reads PropertyName, PropertyFriendlyName, ErrorRulesCollection and WarningRulesCollection from it, so it is a grouping of rules for one property. Calling it a "rule" sits awkwardly next to the inner loop variable, which really is called rule. Where the word "spring" comes from is unclear, and nothing in the code explains it.

I am choosing plain descriptive local renames: takeOnRecord for the record being built, existingRecord for the loop over the list, mergedResult for the accumulator, inputResult for each element of resultList, and propertyRules for each per-property collection. I considered a bigger cleanup, such as replacing the duplicate check with a LINQ Any, initialising the record before adding it, or folding the two identical Success = true branches together. Each of those changes structure and invites review of semantics. The existing comments deliberately describe the ordinal matching and the add-before-fill behaviour. The task is a rename only, so the control flow stays as it is.

There are some edge cases to keep intact. The foreach over the list in the take-on helper must still return without touching result when a match is found. The record must still be added before its properties are set, since the comment relies on the shared reference. In the merge, error rules for an input are still added before its warning rules. Only inputs where ContainsErrorRules is true flip success to false. An empty resultList still yields a success message. Because these are locals, no caller or signature changes, and the parameters keep their current names.

I also need to be thorough within each method so no old identifier survives. The merge routine references the accumulator in the error loop, the warning loop, both Success branches, both Message assignments, and the return. I should check that the new names do not shadow a field or parameter in the class. takeOnRecord, existingRecord, mergedResult, inputResult and propertyRules probably do not collide, but the compiler will confirm it. Nothing else in the file or project should need to change.

Tests should pin down the unchanged behaviour. A duplicate employee code leaves the list length and result untouched. Codes that differ only in case are treated as distinct. A new record carries Guid.Empty and non-null child models. Merging inputs with mixed errors and warnings gives Success false and the rules in error-then-warning order per input. A clean merge produces "Employee with Employee Code E1 updated successfully." or the created variant, depending on isUpdate.